The title-check entry never appears among the check results: the loop that builds it skips every item, including the title check. The title check should be recognised by its name so its description and problem count are shown. The nearby comment about the count is also misleading.

Right now the loop over the check-info list keeps an item only when `IsVisibility` is true and `checkInfo.Table` equals "titleCheck". It looks up the count with `DictHelper.DictWJJY[checkInfo.Table]` before that test, so `Table` is clearly the key for the results dictionary. The identifier "titleCheck" probably belongs in the item's `name`, not in its table. If no item's `Table` is "titleCheck", the filter rejects everything and the title check is silently dropped. The fix is to compare `checkInfo.name` instead. I am not renaming tables or adding an alias key to `DictWJJY`, because that would break the count lookup for the other items.

The comment above `count` talks about null or empty `checkCount` values and `Convert.ToInt32` exceptions. None of that matches the code beside it, which reads a dictionary entry and calls `ToString()`. I am replacing it with a short note that the count is the number of problems this run found for the item's table. The lookup still runs for every item before the filter, so a table missing from `DictWJJY` would still fail; I should check that every table is populated. A test should pin down three cases: a visible item named "titleCheck" whose `Table` differs is processed, the same item with `IsVisibility` false is skipped, and visible items with other names are skipped.